Tile accessibility comparisons are unreliable today. Comparing two accessibilities throws when either side has no edge arrays set, even though such a tile is otherwise treated as having empty edges. Two accessibilities that compare equal can also hash differently when their edge arrays are separate instances, so they behave wrongly in hash sets and dictionary keys. Looking up a tile by corners alone, or putting accessibilities in a set, should just work. Equality should treat missing edges as empty, and equal values must always hash the same, since tile matching and lookups depend on it.

Right now the equality method compares the four corner flags and then calls SequenceEqual on m_top, m_bottom, m_left and m_right. The comment says SequenceEqual throws if an array is null, so equality only works when both sides have all edge arrays set. That conflicts with IsBasic, which already treats a null or zero-length edge array as empty. An accessibility built from corners alone, like the Closed() helper the tests use for 1x1 tiles, probably has null edges. Comparing it against a tile's stored accessibility can then blow up instead of matching.

GetHashCode has a separate bug. It mixes in m_top.GetHashCode() and the other edge arrays, which is reference identity for arrays. The doc comment admits that two equal objects with separate arrays can hash differently. That breaks the Equals/GetHashCode contract, so HashSet and Dictionary lookups miss. Null arrays hash to 0, which also differs from an empty array's reference hash, even though both should mean "no edges".

My fix is a small private helper, OrEmpty, that maps null to Array.Empty<bool>(). I use it on both sides of every SequenceEqual, which gives the same null-means-empty rule IsBasic uses. For hashing I run the same normalised arrays through StructuralComparisons.StructuralEqualityComparer.GetHashCode, so the hash follows content just as Equals does. That needs System.Collections imported. I could write a manual loop over the bools, but the structural comparer already exists and keeps the code short. I could instead make the constructor always set non-null arrays, but that wouldn't cover instances created by Unity serialization or other paths, so normalising at comparison time is the more robust choice. A null array and an empty array now compare equal and hash the same. Arrays of different lengths still compare unequal. The corner fields are hashed as before. The doc comment on GetHashCode needs rewording to say content hashing now matches Equals.

A test should pin both behaviours. GetTile(TileType.EXIT, Closed()) should return the first matching tile without throwing, even though Closed() sets only corners. A HashSet built from two tiles' accessibility values should contain a freshly built Closed() value, which only works if the hashes agree. I'll fold this into the existing zero-frequency sampling test, which already has two identical 1x1 exit tiles, and rename it to cover GetTile taking the first match. I should still check that GetTile really iterates in insertion order.